Under Mono the program can crash when a modal dialog is closed but never disposed by the code that showed it. The finalizer later disposes the form, and Form.Dispose then lays out the dialog's owner from the finalizer thread. Issue 20 tracks this. The test suite should fail whenever one of the program's own modal dialogs is left for the finalizer, so that such leaks are caught in tests instead of surfacing as random crashes.

The test helpers that answer dialogs are plain Timers: Answerer, AnswerDialogs, WhenDialogOpens and the WhenFormOpens variants. Each one's Tick walks Application.OpenForms and clicks or sets a result on whatever modal form is open. None of them remembers what it saw, so a dialog that its caller forgets to dispose goes unnoticed until Mono's finalizer touches it. I want one Timer subclass to do the tracking. It overrides OnTick to collect every open form that is Modal and whose type comes from the same assembly as MainForm, then defers to the base so the existing handlers still run. It overrides Dispose(disposing) to assert that each collected form IsDisposed, naming the type that was left behind. Filtering by assembly keeps MessageBox windows and framework forms out. Asserting only when disposing is true keeps the check off the finalizer path. Subclassing, rather than adding checks inside each helper, means every construction site changes only from Timer to the new type.

The check runs when the timer is disposed, so callers must dispose it after the job. The Using blocks already do this. The new menu test disposes it explicitly in Finally, after CloseProgram. That test opens nine menu dialogs, cancels each one, and asserts that all nine were shown. The check only sees dialogs that were open on a tick, so a dialog that closes within one interval goes unchecked.